Tidy up the More page and its sibling pages. They carry redundant constructs: a hard-coded "Android" string for the platform check, double casts through TabbedPage to reach Dashboard, needless ToList copies and casts, and duplicate assignments. The goal is leaner, clearer code that behaves exactly as it does now.

In More's constructor, the version label compares Device.RuntimePlatform against the literal "Android". I'll use the Device.Android constant, which names the intent and avoids typos while giving the same result. The back-button handler casts Parent to NavigationPage, then its parent to TabbedPage, then to Dashboard, just to call ShowHome. The middle cast adds nothing, because an "as" to Dashboard works directly. I'll collapse it to a single cast, and do the same in the sibling page's OnBackButtonPressed.

Behaviour has to stay identical. If the parent isn't a Dashboard, both the old and new forms produce null and throw, so the edge case doesn't change. A quick manual check should cover it: on each platform, the version label still shows the right version, and the back button from More still returns to the Dashboard home tab.

The same pass also covers a few other spots. These include redundant ToList calls on ItemsSource, (int) casts on SelectedIndex and ORDNO, a duplicated App.pKey assignment, and temporaries that exist only to be assigned. Before dropping the ToList and int casts, I still need to confirm that the source types make them no-ops.